Some tests that need a signed-up user on a specific data folder each repeat the full sign-up walk to Home: register, enter the e-mailed PIN, log in, accept consent, back out of plans. The shared helper only works on a fresh folder of its own. We want one sign-up path that these tests can reuse on their chosen folder.

Right now, the StartTests case that checks restart behaviour opens a Phone on its own temp folder. It calls AccountTests.Register and types the PIN from PinSentTo. Then it taps Log in, Yes, I'm in and BackIcon before going on to set up an interest. DiscoverTests does the same steps with a different e-mail. AccountTests.AtHome already wraps that exact walk, but it always builds `new Phone()`. Tests that must reopen the same folder later can't use it, so they copy the steps. If the sign-up flow changes, those copies drift.

I'll give AtHome an optional data folder parameter, null by default, and pass it to the Phone constructor. Existing callers then keep their own folder. This is better than adding a second helper, which would only duplicate the walk again. In StartTests the using block now wraps the AtHome phone, and the loop keeps only the interest taps. DiscoverTests can just dispose the phone it gets back. I still need to confirm that `new Phone(null)` behaves like the parameterless constructor. The test should still prove that the later `new Phone(folder)` sees the saved user and interest.